The scripted example run only shows part of the game. The bot taps whatever power-up the picker happens to list first, and nothing in the level makes a power-up matter. No wall sits where a protected player would break it. There is no battery to collect, and the log never says when a power-up ends. The run should pick Invulnerability on purpose, meet a wall while protected, and break it without losing a life. It should also collect a battery and report the power-up ending. The obstacle-breaking and edge-jump missions should be able to complete, and the log should show all of this.

Right now the run in `Program` subscribes to `OnStartPowerup` and `MissionManager.OnMissionCompleted`, and each frame it pushes `OnTriggerEnter` into any obstacle the player's capsule touches. When the `ConsumablePowerPopup` is open it taps the first `UIViewPowerupItem` it finds. The scene has low obstacles at 25, 60 and 80 and one wall at 120. Only `NinjaStyle` is set up as a mission. So whichever power-up the bot gets depends on the order of the tiles. None of it shows invulnerability doing anything, and there is no pickup in the level at all.

To make the run say something, the bot needs to choose Invulnerability by type. I'll ask the picker for the tile with `GetPowerupItemByType(PowerUpName.Invulnerability)` instead of `GetComponentInChildren`. I still need to check that this lookup behaves well while the tile pool is being filled. Then I add a wall at 30, just past the first low obstacle, so the protected player runs into it. Walls now get an index in their names, `Wall_` plus the index, because with two walls the old plain "Wall" name would repeat. I'll log from `GameManager.OnObstacleBroken` and print `pPlayer.Health.Lives` there, so the log shows the lives count at the moment the wall breaks. I'll also subscribe to `OnFinishUsePowerup` so the log shows when the power-up ends. The obstacle-broken handler is removed after the run, next to the mission handler.

For the battery, I'll place a trigger `BoxCollider` with `Battery` and `BatteryFX` at 50 over the second platform, and give it a `BatteryBurst` object for `collectedParticles`. The run loop fakes collisions by hand, so I'll do the same for the battery. I look it up once with `FindObjectOfType<Battery>()`, test its bounds against the capsule's bounds each frame, and send `OnTriggerEnter` on the first overlap. After that I set the local reference to null so it fires only once, even if the component stays alive after being collected. The null check also covers a scene with no battery. The battery probably checks the `Player` tag on whatever enters it, so the player object gets that tag before it is activated. A "battery" clip joins the FX audio list so the pickup sound can resolve by name.

I'll add `BreakingBad` with `obstaclesBroken = 1` and `LivingOnTheEdge` with `edgeJumps = 1` next to `NinjaStyle`, so the wall break and an edge jump can each complete a mission.

The timing is the risky part. The wall at 30 is only 5 m past the first low obstacle. The picker has to open, and the Invulnerability tile has to be `ActionEnabled` and tapped, before the player gets there. If it comes late, the player hits the wall unprotected and loses a life, or the run stalls. I'll check the log order to be sure "Power-up on" comes before the break. The battery at 50 might be collected while the power-up is still active. That should only add a line to the log, but it needs a look.

A check of this run should pin down several things. "Power-up on: Invulnerability" appears before "breaks the obstacle", and the lives count at the break is the full starting count. The battery is collected once, at around 50 m, and "battery" is in the list of sounds played. "Power-up off" appears later in the run. The breaking and edge-jump missions report completion. The rest of the flow should reach the results as before, with the existing "second chance" sound still left out of the sound list.